NpcControllerRepl messages cannot be read back with the precompiled model: the serializer can write them, but there is no way to deserialize one. Its writer also disagrees with the rest of the model about which error codes are legal: three codes it accepts are not ones a reader would accept, and three valid codes make it throw. Replies from the NPC controller should round-trip to an equal object and identical bytes, carrying the error code, order name, patterns and unknown fields. Every error code the writer accepts should come back as the same number.

Today the model only has a Write for NpcControllerRepl. Write checks the error code with a switch. Each case writes the matching constant and any other value fails, and the method ends by appending extension data through a cast to IExtensible. Nothing reads the type, so the round-trip test over every model key cannot pass for it. The switch also names SERVER_BUSY, QUEST_COMPLETED and INVALID_PARAMETER. In their slots I expect ADDROLE_FAILED, ENCOUNTER_FIGHT_NOT_EXIST and GROUPROLE_GROUP_ALRELEAD, and I still need to check those six against KnownErrorCodeValues. If I'm right, a reply carrying one of the three old codes would serialize fine and then fail to read. A reply carrying one of the three missing codes would throw on write.

So the work has two parts. First, I correct those three case labels so the writer's accepted codes are exactly the set the reader checks. Second, I add a Read. I could loosen Read to accept any int for error_code, but that would hide mismatches like this one. Every other reply in the model enforces a known set on both sides, and the new Writes for MailListRepl, ReNameSoulPageRepl, InvitePvpRepl and EquipItemRepl follow the same rule. Read therefore checks against KnownErrorCodeValues and calls ThrowEnumException for anything else.

Read follows the shape the other readers use. It loops on ReadFieldHeader until it returns zero. If no instance was passed in, it creates one lazily when the first field arrives and registers it with NoteObject before storing anything, so a caller-supplied instance is merged into rather than replaced. If the message is empty, it still creates and notes an instance at the end, so the result is never null. Field 1 is the error code and field 2 is order_name as a string. Field 3 is the repeated patterns. That list may start out null, so I create it on the first entry, then read one sub-item per header and stay in the loop with TryReadFieldHeader for the same field number, appending in wire order. Any other field number goes to AppendExtensionData, which relies on NpcControllerRepl implementing IExtensible, the same assumption Write already makes.

I also need to confirm a few surrounding pieces. The patterns loop calls a Read for NpcPattern that takes a null instance, so that overload needs to exist with that signature. The Deserialize dispatch for this key probably has to route to the new method. I'd also check that KnownErrorCodeValues really is the set this message uses, rather than one of the per-message sets like EquipItemReplErrorCodes.

A few edge cases matter. Patterns that arrive split around other fields must still end up appended to the same list. Repeated occurrences of field 1 or 2 simply overwrite, as the last value wins. If the caller passes an instance whose list is already populated, new entries are appended to it rather than replacing it.

The tests should pin this down from both directions. A filled NpcControllerRepl must serialize, deserialize to an equal object, and reserialize to the same bytes, with patterns order preserved and an empty message yielding a non-null instance. The second test should iterate every ErrorCode value up to 810 on each reply with an error_code property. Any code Write accepts must come back as the same number. Under that test, SERVER_BUSY, QUEST_COMPLETED and INVALID_PARAMETER would fail today if my reading is right, and ADDROLE_FAILED, ENCOUNTER_FIGHT_NOT_EXIST and GROUPROLE_GROUP_ALRELEAD would be skipped as unlisted.